The type-discovery walk in the JSON messaging code names its locals in a misleading way. The known types are held in `nestedTypes`, and the nested types are held in `subTypes`. A comment also points at a line number that has no meaning here. It should read plainly so later edits do not mix up the sources.

In the recursive walk, once a type is added to `currentSet`, the method gathers four sources and merges them with `Append` before `FilterToSerializableTypes`. The four sources are the result of `GetKnownTypesFor(type)`, `type.GetNestedTypes(CommonFlags)`, and the field and property types. The first one is stored in `nestedTypes`, even though it holds known types. The real nested types land in `subTypes`, which suggests derived types. Anyone reading or extending this will probably grab the wrong variable. The comment about the starting type says it "was added at 856", which does not match where `currentSet.Add(type)` sits just above.

I'll rename the locals to `knownTypes` and `nestedTypes` so each name says what it holds. The `Append` argument order stays the same, so the merged set and the filtering do not change. I'll reword the comment to say the starting type "was added above" instead of citing a line number that will drift. This is a rename only. Existing tests on the discovered type set should pass without change, and no new test is needed beyond confirming the output matches.